The tile view in the font pane no longer builds against the shared enums the rest of the app now uses. It still names old preview modes and an old "off" activation state, and it creates tracked document tiles the old way. Because of this, the font preview modes other than plain tile view are not handled as font modes. That affects preview sizing, in-place switching between modes, and the repaint path on refresh. Activating inactive fonts from the pane also depends on the stale name. The tile view needs to follow the current mode and activation definitions so it builds and behaves like the other panes.

Right now the tile view imports Suitcase.Enums and switches on PreviewMode.FontSetColumnView, FontFamilyColumnView and DocumentFullRow. It does this in three places: the preview size calculation, the in-place-switch decision in the mode change handler, and the refresh path that suspends painting and recalculates scrollbars. The main view and ConfigManager decide font versus document display with PreviewMode.DocumentTile and DocumentList. The font-side members they share are ABC123, QuickType and Waterfall. So the tile view's case labels point at a mode set that no longer matches, and I want them to name the current font modes. I'm dropping the Suitcase.Enums import and using the PreviewMode the rest of the code sees. I still need to check that nothing else in this file relied on that namespace.

I'm mapping the cases one for one instead of rewriting the switches around the ConfigManager.PreviewConfig helper. Each switch has its own rules. In sizing, only the three font modes take previewSize, while other cases set their own sizes, such as 52. In the mode change handler, TileView and the three font modes may switch among themselves in place, but not into DocumentList or DocumentTile. Collapsing all this into a fonts-versus-documents check would hide those differences.

The activation handler compares against ActivationMode.Off. The current name for that state is Inactive, and the condition otherwise stays as it is: activate if permanent is requested and the mode isn't already Permanent, or if the mode is Inactive. Separately, TrackedDocumentTileViewItem now takes a constructor argument. When building document items in DocumentTile mode, nothing suitable is on hand here, so I pass null. I still need to confirm that the constructor, and later use of that value, tolerates null. Other callers of that constructor and other ActivationMode.Off uses elsewhere probably need the same update.

Tests should check four things. Switching from TileView or any of the three font modes to another font mode happens in place, and switching to a document mode does not. A refresh in those modes goes through the painting-suspended scrollbar path. Activating fonts whose mode is Inactive sends only the fonts that can activate. In DocumentTile mode a tracked tile is created with the document's ID.